Textured objects remember their texture as a position in the editor's loaded-texture table, so the reference breaks as soon as the table's order or contents change, and it means nothing once the map is saved and reopened. Textures should be referred to by a stable name. Assigning, clearing and undoing a texture should keep working, and a missing texture should simply show as none.

The AssignTexture operation stores NewValue and OldValue as ints. In Do it reads the old value with Owner.GetTexture() and indexes ES.TextureTable with the new one, treating a negative index as "clear". Undo repeats that lookup with OldValue. The trouble is that an index is only meaningful against the table as it is right now. Loading another batch of textures, or reloading the map, can leave the stored index pointing at a different texture or past the end of the table.

I am switching both fields and the constructor parameter to string names. I am reading the old value from Owner.Texture and resolving the Texture object through ES.GetTexture(name). That lookup has to return null both for a null name and for a name that no loaded texture has. That replaces the negative-index convention, and a lost texture shows as blank instead of throwing. This means TexturedObject needs a Texture name property and a SetTexture(string, …) overload. It also means every caller that builds AssignTexture has to pass a name. Those spots still need a look. A test should cover an assign followed by an undo. It should also cover an unknown name, which should give a null texture, and a null name, which should clear the texture.